The surrender step used to end the battle tests is a private helper in this test class, and the new skill battle tests need the same step. At present they cannot call it without copying it. Surrendering, like starting a battle or playing a move, should be a step that any battle test can take through the shared battle driver. Separately, the training test should confirm that no skill buttons show in a training battle. Skills are only reachable in the battles where a hero has them, and nothing checks that today.

In this test class, `Surrender()` is a private method. It clicks SurrenderButton and waits until the Canvas shows an OkButton. Then it clicks MessageWindow(Clone)/OkButton and waits until `_battle.battle` is null and the Canvas contains GoBattleButton. Four tests end by calling it. The tests already reach through `_battle` for `battle`, `vis`, `sim` and `myTurn`, so the method is really driving the battle and belongs on the driver next to `Start`, `Play` and `Tap`.

I am also adding skill support to the driver: `StartWith(mana, skills)` launches the MidGame description with the hero's mana and skills set, and `Cast` clicks a skill button. The new skill battle tests will probably want to finish their battles the same way these tests do. So I move `Surrender` onto the driver as a public method, using its own `battle` field. In this class I replace the four calls with `_battle.Surrender()`. The steps and waits stay exactly as they were, so the existing tests behave as before. I choose moving it over copying it into each test class, because the surrender dialog flow would otherwise have to be fixed in two places if it changed.

Now that skill buttons exist on the battle screen, the training test should pin down that a training battle's screen has no SkillButton. I add that check next to the other checks on the initial screen, such as the health counts and `turnTimeLimit` being 0. That way it runs on the same `screen` text before any move is made. If training ever picked up a hero with skills, this assertion would catch it. Nothing else in this file has to change.